Several test classes each carry their own private copy of the same small helpers: one checks a show listing line for a named object, one counts occurrences of a text, and one turns "a,b" into JSON array items. These copies drift apart and must be repeated in every new test. The tests should share one definition of each.

In LobbyRewardTests the private static Shows splits the show output on newlines. It asserts that some line, after trimming leading space, starts with the name followed by " @" and also contains the fragment. GameEffectTests has the identical method. Count exists three times with three bodies: a Split, a Regex.Matches over the escaped part, and an IndexOf loop. Ids exists three times too, with small differences such as an empty-string comparison against a Length check. I'll move Shows and Count into Harness as public statics, since every test class already builds a Harness. Ids fits better in Flows, next to the server message builders.

A shared base class would be the other choice. I prefer `using static Harness;` because each class keeps its current shape and call sites stay unqualified. For Count, the Split, Regex and IndexOf-loop versions all count non-overlapping matches left to right. I expect them to agree for a non-empty part, but that needs a check rather than an assumption. Then the now-unused Regex import in GameSpecialTests needs a look. The existing tests are the check: they should pass unchanged.